On the first-page print forms, a patient whose birth date is an empty string breaks printing of the whole page with a format error. A blank birth date should be treated like a missing one: skip the birth date and age, and still print the rest of the page.

Right now `dt` comes straight from `Convert.ToDateTime(m_objPeople.m_strBIRTH_DAT)`. A null string gives `DateTime.MinValue`, and the `dt != DateTime.MinValue` check then skips the birth date and age. An empty string is different: it is not null, so conversion throws `FormatException` and the page stops. Patients with a blank birth field probably exist in the data, so this is a real failure. I'll test with `string.IsNullOrEmpty` and map null or empty to `DateTime.MinValue` before converting. That reuses the existing sentinel check instead of adding a new branch.

I'm not switching to `DateTime.TryParse`. That would also hide malformed dates, and the comment here says a malformed value stops the page, which I'm leaving as it is. The same pattern runs through many sibling first-page forms, so each needs the same guard. The comments that mention empty strings should be updated to match. Tests should cover null, empty, a valid date and an unparsable string.